When a site is opened at an address that includes a port (host:port), the browser's host check fails. The host taken from the typed address keeps the ":port" part, but the navigated page's Url.Host has no port, so they never match. Address strings with and without a port should both give the bare host.

Two places in this class build the host string ysf from the URL text tyu. Each one starts at offset qwe, which is set to 8 in one branch, probably to skip "https://". From there it copies characters while they are not '/'. The branch that handles other characters probably ends the loop, but I need to confirm that in both copies. For "example:8080/path" the result is "example:8080". WebBrowser_Navigated compares this with Url.Host, which never includes the port, so the comparison fails. The fix is to stop at ':' as well as '/'. I change the condition in both loops, because they are duplicates and fixing only one would leave the other path broken. Parsing through the Uri class would be cleaner, but it would change how the rest of this hand-rolled code behaves. I'd rather keep the change small here.

There are edge cases. A bracketed IPv6 literal contains ':' and would now be cut short, and so would a "user:pass@" prefix. I leave both as they are but note them. Tests should check that "http://host:8080/x" and "https://host:443" both give "host", and that addresses without a port come out unchanged.